The mission-description builder in TaskProxy wraps TYPE_TARGET in an explicit (int) cast in almost every branch: building upgrades and builds, troop training, research, resource production and collection, boss attacks, item purchases and use, and buffs. The repeated casts add noise and make the code look like a type conversion is happening when none is needed. I want this code to use TYPE_TARGET directly wherever an int is expected. Every mission type must produce exactly the same description text as it does today.

The switch over MISSION_TYPE builds a localized description for each mission type. Each branch that uses TYPE_TARGET reads it through an (int) cast. It passes the result to GetBuildingGDS, getResourceTypeName, getGdsItemVO and getBuffName, or uses it in the troop/trap split and as the key into researchGDS. For BOSS_ATTACK it stores the value straight into the parms dictionary as "level". The cast appears in every branch that reads TYPE_TARGET, and none of them explains why it is there.

Before I drop the casts, I check how TYPE_TARGET is declared. The cleanup is only a no-op if the field is already an int. In that case each cast is an identity conversion and removing it changes nothing, neither at compile time nor at runtime. If the field were a wider or floating type, the casts would be doing real truncation. The calls would then stop compiling or start binding to different overloads. So the declaration is the one thing I have to confirm, along with any overloads of the called methods that take a non-int argument.

Three places deserve a closer look even if the field is an int. The troop/trap test compares TYPE_TARGET / 100 against 5, and that depends on integer division. With an int operand the quotient and the comparison stay exactly as they are. The research lookup builds its key with ToString, and for an int this produces the same decimal string with or without the cast. The BOSS_ATTACK branch boxes the value into parms. Boxing matters there, because a different underlying type would put a different boxed type into the dictionary that the I18n formatter reads. With an int it is the same boxed Int32 as before.

The other approaches the code suggests are heavier. One is to pull TYPE_TARGET into a typed local at the top of the method. Another is to add helper methods per lookup. Both would restructure the method for no gain when the field already has the right type. Dropping the casts in place keeps each branch readable next to its neighbours and leaves the lookup calls, the parms keys and the translation keys untouched. The existing comments about unitsGDS and the researchGDS indexer stay where they are. I am not changing any of the lookups they describe.

Nothing else in this file has to move with it. Elsewhere in the codebase, the tab width calculation in TabNavigation gets a similar tidy-up. It uses a named overlay constant instead of the bare 68, and its example comment about overlapping tabs still describes the arithmetic. That edit is independent and does not affect the task descriptions.

A test should pin down that the generated description strings are unchanged for representative missions. For UPGRADE_BUILDING and BUILD_BUILDING I would pick a known building id. For troop training I would pick one id with a quotient below 5 and one at or above it, so the troop and trap texts are both exercised. I would also cover a research id, a resource type for both production and collection, a boss level, an item for BUY_ITEM and BUFF_USE_ITEM, and a buff. Comparing the output before and after for the same inputs is enough, and the build itself confirms that no call now resolves to a different overload.